When an existing program is opened for editing, the connection, execution server and periodicity combo boxes do not show the values saved for that program. Editing should pre-select the stored choices so that saving does not silently lose or change them.

When loading a program for editing, the code sets SelectedValue on ConexionComboBox, combo_servidores and PeriocidadComboBox to the row's id_conexion, id_servidor_ejecucion and id_periodicidad converted with ToString(). The combos' value members are probably numeric columns from their data sources. WinForms looks up SelectedValue with Equals against each item's value, and a string never equals a boxed integer. So the lookup misses and the stored selection is not applied. The fix is to assign the raw cell objects, so their type matches the items' values. Changing the combos' data sources to strings would be the wrong way round.

A null id_servidor_ejecucion arrives as DBNull. It matched nothing before and probably matches nothing now either. PeriocidadComboBox_SelectedValueChanged and AddUpdateButton_Click both test for periodicity "1". I still need to check how they compare SelectedValue, so that the intraday panel still shows for 1. A test should edit a saved program by double-clicking its row. It should then assert that all three combos show the stored ids and that the intraday panel is visible only for periodicity 1.